Clicking a function button on a march queue row can fail when that row's queue entry has already been removed, because the index is used without a range check. Recycled rows also keep their timer callbacks attached. Stale rows should be ignored, and hidden rows should stop receiving timer updates.

Today the function-button handler checks that FunctionMessageID is in MapNotifyPublic.FuncDic. It then fetches the full list from MapMarchQueueMgr.GetMarchQueueAll() and indexes list[Index - 1] with no bounds check, and a comment even admits that, unlike the red flag handler, it isn't range-checked. If a march finishes while its row is still visible, the row keeps an Index past the end of the shrunken list. A click then throws instead of doing nothing. I'll match the red flag handler and return early when Index - 1 is negative or not less than list.Count, rather than clamping to some other entry, which would send the notification for the wrong march.

OnItemHide is empty, so a recycled item never detaches UpdateViewInfo and EndTimeForViewInfo from its queue VO. The VO probably keeps calling back into a view now bound to another row. I'll look the VO up with the same bounds check plus a null check, and call DettachTimer. A test should cover clicking a row after its entry is removed and hiding a row whose index is out of range.